Raven tab files store numbers with a period as the decimal separator. When the application runs on a machine whose regional settings use a comma, such as a Norwegian locale, reading latitude, longitude, elevation, heading, speed or any numeric column fails or returns wrong values. Parsing should give the same result no matter what the user's culture is.

In TabFileRow, GetRowValueAsDouble and the Latitude, Longitude, Elevation, Heading and Speed getters all call double.Parse on a raw string from _row with no culture given. That means the current thread culture decides the decimal separator. Under a culture that uses a comma, a value like "59.91" either throws or, because the period is then read as a group separator, silently becomes a much larger number. That silent case is the worse bug because it gives wrong coordinates instead of an error. The file format is fixed and does not depend on locale, so I'll pass CultureInfo.InvariantCulture to every double.Parse, which also needs a using for System.Globalization. I'd rather do this than change the thread culture globally, because that would affect UI formatting elsewhere.

GetRowValueAsInt probably deserves a look too, since group separators could matter there. A test should set CurrentCulture to something like nb-NO and check that "59.91" parses to 59.91 through Latitude and GetRowValueAsDouble.